The dialog-building code in the Xm namespace is full of stacked casts such as (int), (uint) and (ushort) placed in front of enum values, widget handles and coordinates before they go to Xt and Motif calls. They make resource arrays and callback registrations hard to read, and the extra narrowing can hide what value is actually passed. I want these conversions written as single direct casts across the dialog classes. Every dialog must still open at the same place, with the same window-manager functions, decorations and delete behaviour, and its callbacks must still pick the right case.

At the moment the dialog constructor reads the parent shell's x and y with XtGetValueOfDimension. It then works out dialog_x and dialog_y by casting through ushort and int before adding 35 and 90. The comment says a parent at (100, 50) gives (135, 140). The Arg array turns MWM_FUNC_ALL, MWM_DECOR_ALL and XmDESTROY into XtArgVal by way of an int. XtAddCallback gets XmCR_DESTROY as IntPtr through an int, and the callback handler turns clientData back into DialogCBEnum through a uint. None of these middle steps adds meaning. They are noise, and the uint step on an IntPtr is especially odd to read.

I plan to cast each enum straight to XtArgVal or IntPtr, and clientData straight to DialogCBEnum. This probably relies on XtArgVal and IntPtr (as nint) accepting explicit enum conversions; I still need to check that against the XtArgVal definition before I rely on it. For the position I am dropping the (ushort) on x and y and keeping the (int) for the addition. That is a real change in meaning, not only style: values that the ushort step would have wrapped now pass through unchanged. For ordinary positive coordinates the result is the same. The (ushort) casts on dialog_x and dialog_y in the Arg entries stay as they are. The six-entry count for XmCreateDialogShell must still match the array. The sibling dialog classes get the same cleanup, including redundant (IntPtr) casts on values that are already handles.

A test should confirm that a parent at (100, 50) still places the dialog at (135, 140). It should also check that client data 0, 1 and XmCR_DESTROY each still reach the matching switch case in the handler.